The USB monitor should report only COM port arrivals and removals to the main form. Today it also forwards every device-interface notification, passing an interface name where a port name is expected. That clutters the form's handling with events that are not serial ports. Interface notices should be ignored, and port behaviour should stay as it is.

Today WndProc reads the device type at offset 4 for each DBT_DEVICEARRIVAL or DBT_DEVICEREMOVECOMPLETE. For DBT_DEVTYP_PORT it reads a Unicode string at PortNameOffset. For DBT_DEVTYP_DEVICEINTERFACE it reads one at InterfaceNameOffset. Either name goes to CommandReceiverToMainForm. The receiver treats the third argument as a port name, so interface names reach code that only makes sense for COM ports. With DEVICE_NOTIFY_ALL_INTERFACE_CLASSES among the flags, those interface notices are probably frequent.

The simplest fix is to drop the interface branch and the nullable name. The callback then fires only for ports. Filtering the interface names further down in the receiver would spread knowledge of the message layout into the form, so I'm not doing that.

InterfaceNameOffset then has no use and goes. The DEV_BROADCAST_DEVICEINTERFACE comment should now describe only its role as the registration filter. I still need to check whether any receiver branches on the interface device type, since that path goes dead.

A test should pin down three cases:
- a port notice produces exactly one callback carrying the port name;
- an interface notice produces none;
- other WParam values produce none.